The end-to-end chat tests miss several behaviours users rely on. Nothing checks that picking two photos at once from the device sends both, in a private chat or in a group. Nothing checks that when a message arrives for the group I have open, that group moves to the top of the list and my next message still goes to it. Nothing checks that another group's conversation stays free of that group's messages. I want the existing private and group chat tests to cover all of this, so regressions in these paths are caught.

Today the private chat test sends a camera photo from James to Aisha and waits until a message from James to Aisha appears whose content starts with the blob storage URL. The group test creates "Night Shift", adds Aisha and Maria, opens the group, sends "Briefing at 0600", then sends a camera photo. Only after that does Aisha post "On my way" to the group. Only one photo per chat is exercised, and Aisha's message lands when its timing proves nothing about list order.

For multi-select, I add a block to both tests right after the camera photo. It creates a "Documents" folder under `session.AppFiles` and copies `AppSession.Photo()` into it twice, as a.jpg and b.jpg, so the device picker has two entries. The session then sleeps, taps Attach, waits for "Pick Photos", picks list items 0 and 1, waits for OK and taps it. The check counts James's messages whose content starts with the blob URL and expects exactly 3: the camera photo plus the two picked ones. I count exactly rather than using "at least", because a duplicate or a dropped upload should both fail the test. In the private test the count filters on the sender but not the recipient. That is probably fine in a fresh session, but I should confirm no earlier step there sends James photos elsewhere. `Directory.CreateDirectory` tolerates an existing folder. `File.Copy` throws if the file already exists, so this relies on each test getting its own app files, which I still need to check. This also needs a `System.IO` using.

For the reorder case, I create a second group, "Day Shift", after Night Shift, so it sorts ahead of it. Night Shift is then second in the list, not at index 0. I open Night Shift and wait for its "--- Night Shift ---" header. Then I move Aisha's "On my way" post before James types, and wait for it in the transcript. That message should bump Night Shift to the top while it is open. If the app tracked the open group by its list position, James's next send would now land in Day Shift. The existing assertion that a group message from James with "Briefing at 0600" exists only shows the message reached some group, though. So I also need a negative check elsewhere.

That check goes at the end of the group test, after the Add Member and notification steps. The test goes back to the list and expects "[0] Night Shift" first, then "[1] Day Shift\n    (" after it. That confirms the reorder actually happened, so the earlier step really tested the moved-list case. Then it taps Day Shift, finds its header, and asserts that the text between that header and "( Send )" does not contain "Briefing at 0600". Bounding the substring this way keeps the Night Shift text that is still in the transcript out of the check.

I keep the `from = session.Transcript.Length` markers before each wait so every wait only matches output produced after its action. Since `from` is now declared earlier in the group test, the later use becomes a reassignment. The trailing sleeps after the photo checks give the app time to settle before the next step, so a late render doesn't bleed into the next transcript window.

The tests should pin down four things. Picking two photos sends exactly two more uploads. An incoming message reorders the list with the open group on top. A message sent after that reorder still goes to the open group. Another group's view does not show it.